The player-to-player transfer approval test bypasses what a user actually does. It loads the transfers with a plain service call, calls the approve method on the server directly, and checks the object the call returns. It never opens the report's list as the explorer would, never runs the Approve action, and never answers its confirmation prompt. A broken action, prompt or list refresh could therefore go unnoticed. The test should open the transfers list as the explorer does and approve the pending transfer through the action, confirming the prompt. It should then verify that the row in that same list turns Approved and that Approve becomes disabled for it.

Right now the test is async. It awaits `LogIn`, loads the rows with `Load<BLPlayerToPlayerTransfer>`, and checks the pending row and the `ApproveP2PTransferAction` state on both rows. It then calls `APPROVE_PLAYER_TO_PLAYER_TRANSFER` through `SimplifiedServiceCall.AsyncCallTask`. It asserts on the returned object and also checks that a cancel call returns nothing. None of this touches the list a user sees or the action's own `Call` path, including its message box. That is what I want covered.

The comm-manager tests now have `CommManagersTests.OpenList`. It builds a `BLReportNode` for a descriptor, loads its list and waits until `CallId` clears, so it returns the list as the explorer holds it. `WinFormsContext.Install` now starts `MainManager` bound to the test's context, so calls queue there and run when the test pumps. `AnswerNextMessage` answers Mono's `MessageBoxForm` on idle. I make the test synchronous, because the work has to be pumped on this thread, not awaited. The test logs in with `.Result` before installing the context, then installs it with `using var`. From there it opens the list, arms `AnswerNextMessage(DialogResult.Yes)`, and calls `approve.Call` with a `SelectionController` over the pending row. Finally it waits until `transfers[0]` reads Approved.

Reading `transfers[0]` again, not the `pending` reference, matters. The list may replace the row after the call, and the assertion must follow what the list shows. After approval, the test asserts the action is Disabled for that row. I drop the Normal check on the pending row because approving it through the action already proves the action runs on it. I keep the Disabled check on the second row, taken before approval. I drop the cancel-after-approve assertion, since this test is now about the UI path. Whether cancellation is covered elsewhere still needs a look.

Edge cases: the message box must be armed before `Call`, or the prompt blocks. The `Dispose` of the context unbinds `MainManager`, so later tests run calls at once again. I clear the list at the end so it does not outlive the test.